The pediatric apnea/hypopnea detector is not part of the plugin build that the test suite covers. Its plugin is not among the ones the loader test drops into a plugins folder, and no test runs it on signals. The other parts of the PSGPediatrics code still refer to the old component model and are being moved to the current one. We want the pediatric plugin to be discovered by the loader next to the generic and PTT plugins. We also want a behavioural test showing that it scores an apnea where the airflow stops and the effort continues, and no apnea when the flow keeps going.

Right now the plugin-loading test copies only the GenericDetectors and PSGPTT assemblies into a temporary Plugins folder. It then checks that the loader finds GenericAmplitudeDetectorPlugin, EMGActivityDetectorPlugin and PTTToolPlugin. Nothing there loads the pediatric assembly. The detector tests in this file drive the generic detectors through the Run helper with synthetic Samples, but none of them touch PediatricApneaHypopneaDetectorPlugin. Its supporting code (the expert phase, the settings page, the description builder) is being ported to the Lorvitor namespaces. Some examples of that port: ScoreMarker replaces Scoring.Add, Period.Relation.LiesWithin replaces ContainedWithin, Source.Info.Label replaces Source.Label, and the phase declares ScoredMarkers. None of that is checked until the plugin is actually loaded and run.

For discovery, I add the pediatric plugin type to the array of assemblies being copied, and its class name to the expected subset. I keep Assert.Subset rather than asserting equality, because the loader may also report other plugins from those assemblies.

For behaviour I prefer one end-to-end case over unit tests on XpneaManager internals. The port touches the wiring (ScoredMarkers, ScoreMarker, settings loading), and only a full run exercises all of it. The synthetic recording is a child breathing every 2.5 s for 180 s, with SpO2 held at 97 so no desaturation is involved. Cannula flow and thermistor share one waveform, which drops to 1% amplitude from 60 to 75 s. Abdomen and thorax keep sinusoidal effort throughout. A 15 s pause with ongoing effort should come out as an apnea, probably an obstructive one. I match with FullTypes.Apnea.Any, so the test does not depend on exactly how Classify types it. The stream keys I pass ("Saturation", "CannulaFlow", "Thermistor", "Abdomen", "Thorax") still need a check against the names the plugin actually asks for.

On edge cases: the detector finds an apnea by counting missed breaths against a drop ratio, so its edges can land a breath or so away from 60 and 75 s. I therefore allow 57–63 s for the start and 72–78 s for the end, rather than a tight window. Assert.Single pins that the pause produces exactly one apnea and not fragments. The control run with no pause has to produce no apnea marker at all, which guards against a detector that fires on steady breathing. Hypopneas and periodic breathing are also scored, but I leave them unasserted because the flat SpO2 makes linked hypopneas unlikely and they are not what this case is about.

Elsewhere, the pediatric project needs its Resources.Strings accessors available to this build. The settings page's Values also needs its concrete type, and its load override becomes ApplyDetectorSpecificSettings, so that the plugin constructs with default settings when the test runs it.